The hotfix service class in Scripts.Hotfix does not compile. Its code works with state that the class never declares: QR-code login polling (interval and timer), the SDK version, the online-status report extension, live-course node answers across all chapters, unit data, entry and countdown flags, replacement avatar URLs by list index, homework upload progress, and the newest revision time of fetched mistakes. These need declaring with sensible defaults so the hotfix builds again. The Scratch 2D proxy must be able to supply the online-status extension through the public `getOnlineStatusExtentionFunc`. Callers must be able to read the mistake revision time as `lastModifyTime`.

The class keeps its state in fields grouped by area: analytics, live course, exams, homework, mistakes. The build problem is probably that methods in the same class refer to members that have no declaration. Nothing else in the project has to change. So the fix should be declaring the missing state, not rewriting the methods that use it. Before writing anything I still need to check the use sites. I need each field's exact type, whether it is public, and what default the logic expects.

I put each field in the group it belongs to. The QR login wait, the FSTimer, the SDK version and the online-status extension go with the general service state. The `getOnlineStatusExtentionFunc` is a public `Func<OnLineStatusExtention>` because the Scratch 2D proxy sets it from outside. The cross-chapter `LiveCourseNodeAnswer` dictionary sits next to the per-chapter `chapterQuizAnswersDic`. The unit list, the countdown and entry flags, and the avatar-override dictionary go with the other live-course collections. The upload percentage goes with homework. The public `lastModifyTime` goes with the mistake counts. These values have to last across calls, such as timer ticks, an upload, or successive fetches, so locals or method parameters would not work. Making them fields matches how the class already holds `lastRequestQuestionTime` and similar values.

The defaults are chosen to match the existing style. The collections are created at declaration, like the neighbouring dictionaries, so that a lookup or Add before the first load cannot hit null. `intervalTime` starts at 1000 milliseconds, which gives one QR login check per second. `lastModifyTime` stays at 0 and means no revised mistake has been seen yet. `process` starts at 0 percent, and the two flags start false. The timer and the extension func start null. Any code that stops the timer or calls the func probably needs a null check, and I should confirm that it has one.

I add short doc comments on the less obvious fields: the interval unit, who sets the extension, what the avatar dictionary is keyed by, the progress unit, and what 0 means for the utime. The check is a clean build first. After that, tests should pin down a few things. The QR poll should wait the declared interval. `lastModifyTime` should read 0 when no revised mistakes come back and hold the largest utime otherwise. An online-status report should still go out when the proxy never sets the extension.